The bar lands in the wrong place on a secondary screen with display scaling. Its size is scaled for DPI, but its corner position is not, so it ends up partly off its corner or on the wrong spot. Also, a button whose icon is a .png still shows the default icon. Both should work: correct placement on any scaled screen, and .png icons visible.

Where the working area is measured, I divide Width and Height by dpi/96 into WPF units, but X and Y stay in device pixels. Left and Top are then in device pixels while Right and Bottom come from scaled sizes. On the primary screen at 100% that goes unnoticed. On a scaled secondary screen with a nonzero origin, the corner math mixes the two systems. I could instead scale the finished Left/Top at each placement site, but that spreads the fix around. Scaling X and Y once, with the same factor as the size, makes the whole rectangle consistent for every consumer. A screen left of or above the primary has a negative origin, and the same formula handles that. If the rectangle holds integers, which is probably the case, the division truncates. That matches how the size is already treated. I also need to fix the comment that describes the mismatch.

For icons, the .png branch builds a System.Drawing.Bitmap and then drops it, so brush1 keeps the default image. I'll pass it through imageSourceForImageControl into brush1.ImageSource, probably the same way the .ico path converts its image; that still needs a look. In the style code I'll call ColorConverter.ConvertFromString statically instead of through the instance. Parsing behaviour and the catch for bad colour text stay the same. Tests should check the window's corner on a scaled non-primary screen and that a .png button shows its own image.